The logic that echoes the caller's Origin back as Access-Control-Allow-Origin exists twice. The service has its own copy for normal and preflight responses, and the error handler that builds JSON 500 faults has a second copy inlined. The two can drift apart, so error responses might end up with different CORS headers than successful ones. Browser pages would then lose the error details. There should be one shared behaviour for all of these responses.

Right now the service's private AllowOrigin reads the Origin header from WebOperationContext.Current and writes it straight into that context's outgoing response headers. It assumes the context is non-null. The fault handler in the other file does the same thing with its own code, but it null-checks the context and writes into the HttpResponseMessageProperty headers it builds for the fault. Because the fault's headers are a separate WebHeaderCollection, the helper cannot keep writing to the context's response. It has to take the target collection as a parameter. I'm making it internal and static so the error handler can call LssService.AllowOrigin(response.Headers). I'm also adopting the null-context check from the handler, since faults may arise where no web context exists.

Preflight and Run then pass WebOperationContext.Current.OutgoingResponse.Headers explicitly. In Preflight I move the call below the existing headers variable. The error handler no longer needs System.ServiceModel.Web, and this file needs System.Net for WebHeaderCollection. A test should check three things. The Origin is echoed on successful responses, on preflight responses and on 500 fault responses. No Allow-Origin header is added when the request has no Origin. A null context causes no exception.